Resuming a paused sound through the SoundManager should continue playback from where it stopped, not start the clip over. Also, stopping a sound that was paused should fully clear its paused state, so a later play starts fresh instead of being treated as a resume.

In the play path, when an emitter in PausedEmitters already holds the requested clip, the manager calls emitter.Play with the clip passed again. That overload probably reassigns the clip and restarts it, so a "resume" sounds like a restart. I want the parameterless emitter.Play() there instead, which presumably just unpauses the emitter. Whether SoundEmitter has that overload, and whether it really continues from the saved position, still needs a look in the emitter class.

The stop path loops over Emitters and stops every one whose clip matches, but it leaves those emitters in PausedEmitters. The next request for that sound would then find the stale entry and resume a stopped emitter. Removing each matching emitter from PausedEmitters inside the stop loop keeps the two lists consistent. Removing an emitter that isn't in the list is harmless. Tests should check that pause then play continues from the same position, and that pause, stop, then play starts from the beginning.